The mail-saving code for the RDO path is hard to follow. The two flags that decide whether a mail is saved whole are called aa1 and aa2, the attachment-set collection is called set, and each set is called eas. Anyone checking why a mail was saved whole, or per attachment, has to decode these names first. The wanted outcome is that the names state what each flag and object means, with saving behaviour unchanged. The way this processor gets its Word application should also match the other processors that change alongside it.

Today, for each profile whose folder matches, the code builds two booleans. aa1 is true when GetUsesFileNameProperties() is false and both Filter.Filename and Filter.FilenameDNC are empty. aa2 drops the FilenameDNC check. It then walks the EmailAttachmentSetsRDO items. A set with attachments and aa1 true, or a set with no attachments and aa2 true, goes to RunTask with true, meaning the mail is saved whole. Otherwise each attachment is tried until RunTask returns true. The logic is sound, but aa1, aa2, set and eas say nothing, and the comments have to carry all of the meaning.

I am renaming rather than restructuring. aa1 becomes saveWholeWithAttachments and aa2 becomes saveWholeWithoutAttachments, because that is exactly the case each flag gates in the if. set becomes emailAttachmentSets and eas becomes attachmentSet. I could fold the two flags into one helper, but the asymmetry is the important part: only the with-attachments flag looks at FilenameDNC. Keeping two named booleans leaves that difference visible. I am keeping the expressions and the branch conditions character for character, so behaviour cannot drift. I am also trimming the aa2 comment so it no longer refers to a name that is gone.

The Word application is currently taken from ProcessMonitor.GetNewWordApplication() once per received mail. I am switching it to GetWordApplication(), to match the sibling processors that move the same way. The old name suggests a fresh instance for every mail. The new call probably hands back an existing instance. Before relying on that, I still need to look at what GetWordApplication does when the cached Word has died, and whether anything disposes processedItem.WordApplication in a way that would now close a shared instance.

The same renames belong in the Outlook-object counterpart of this processor and in the two attachment-saving processors. Those also use set.GetCommonFolderPath(profile), which becomes emailAttachmentSets.GetCommonFolderPath(profile), and their catch variable nex becomes ex. A test should pin the save-whole decision for each combination of GetUsesFileNameProperties, Filename, FilenameDNC and attachment count. In particular, a set with no attachments and only FilenameDNC set must still be saved whole. A test should also check that two consecutive mails get a working Word application.